The communications client behaves badly under load and when things go wrong. When file fragments for the same transfer arrive concurrently, two handlers can both see that every fragment is present and both try to stitch the file together. The assembled file's writer is also not released if reassembly throws. Separately, an exception while processing agent messages counts as an HTTP fault and can push the proxy into a faulted, disconnected state even when the transport is fine. The fault-threshold check is racy between threads. The unhandled-exception log entry records the wrong type and stack trace. All of these should be fixed.

Fragment reassembly currently works like this. Each incoming fragment is written to its own part file. The handler then lists the directory, and if the count equals Request.TotalFragments and the target file does not exist yet, it opens a writer and concatenates and deletes every part before closing. Two fragment requests can finish writing at nearly the same moment. Both can then see the full count and the missing target before either creates it, and both start concatenating. One ends up reading a part the other has already deleted, or both write into the same file. The fix is to serialize the check-and-assemble step with a dedicated lock object, m_FragmentsLock, scoped to this class. The per-fragment writes can stay outside the lock, since each goes to a distinct part file. I'll also wrap the writer in a using block so an exception partway through the loop still releases the handle. I'm keeping the explicit Flush/Close/Dispose inside it; that's redundant but harmless.

A single class-wide lock also serializes assembly across unrelated transfers. A per-filename lock would allow more concurrency, but it needs a dictionary and cleanup logic. Assembly is rare and short compared with the transfers themselves, so one lock is the simpler and adequate choice.

In ProcessAgentMessages, the catch block calls HandleHttpFault for any exception. That conflates application-level processing errors with transport failures. Since HandleHttpFault can set ProxyState to Faulted and call HandleChannelDisconnection, a bad message could tear down a healthy channel. I'll drop that call and keep the debug output. Whether genuine HTTP errors still reach HandleHttpFault through other paths needs a look, so that fault accounting isn't lost altogether.

HandleHttpFault increments consecutiveHttpFaults under httpFaultsLock, but it reads the counter, firstFault and ProxyState outside the lock. Two threads can both pass the threshold test and both call HandleChannelDisconnection. I'll move the test and the state change to Faulted inside the lock and record the outcome in a local flag. Only the thread that made the transition will then disconnect, and it calls HandleChannelDisconnection after leaving the lock, so the lock isn't held across disconnection work that might re-enter. The condition itself stays the same: the count must reach HTTP_FAULT_THRESHOLD, more than FAULT_TIME_THRESHOLD seconds must have elapsed since firstFault, and the proxy must not already be faulted.

The unhandled-exception handler logs e.GetType(), which is always UnhandledExceptionEventArgs. It also logs Environment.StackTrace, which is the handler's own stack. It should log e.ExceptionObject.GetType() and the stack trace of the exception object. ExceptionObject is typed object and might not be an Exception, so I'll use a safe cast with a null-conditional, which gives an empty trace instead of a second exception inside the handler.

Tests should cover a few things. Delivering all fragments of one file concurrently must produce exactly one correctly ordered assembled file with no leftover parts and no exceptions. An exception thrown during message processing must leave ProxyState unchanged. Concurrent calls to HandleHttpFault past the thresholds must trigger HandleChannelDisconnection exactly once. The unhandled-exception log text should include the real exception type.